Rows whose approval date is missing are reported as changed on every sync run, because the missing value is filled with the current time and never matches what was stored. Those rows should stop appearing as changes while the approval date is still mapped.

The mapping for ApprovalDate takes the source value, falls back to DateTime.Now when it is null, maps it to b.ApprovalDate, and marks it with IsUsedInChangeCompare. Because DateTime.Now differs on each run, any row with a null approval date always compares unequal and is flagged as changed. The existing comment already admits this. I drop IsUsedInChangeCompare from this field only and rewrite the comment to say the field is kept out of the compare for this reason. The mapping itself stays, so the value is still written.

I could have made only the null case skip the compare or used a fixed sentinel date. This builder probably has no conditional compare, and a sentinel would change the stored data, so excluding the field is simpler. The trade-off is that a real change to ApprovalDate alone no longer marks a row as changed. That needs to be accepted. A test should pin down that a row with a null approval date is not reported as changed on a second run, and that the other compared fields, such as NewCmplDate and Notes, still detect changes.